This term-sheet generator in EldeRio still reaches into the web project for its localized table labels and the "Law"/"Language" prefixes. It also spells out the executive summary class by its full namespace and imports several Nn.Common namespaces it does not seem to need. That ties the document code to the web layer and to extra libraries, which blocks building or reusing it on its own. The generator should get its texts and dependencies through the data layer it already uses. The produced documents must stay the same: same labels, same order, same conditional rows, in every language.

Right now the method builds the terms-and-conditions table, dtTac, in one of two layouts. Which one depends on whether dr["LIMITTREE"] equals "FX/Derivatives". Every row label comes from cz.belletix.ISRCorporateWeb.LocalizedResources.GetString(key, aCodeLanguage). Three rows are conditional: the OldConditions/Yes row appears only when isOldConditions is true, and in the non-derivatives layout the Variable row appears only when isFrame is true. Further down, the Documentation substitution joins the localized "Law" and "Language" prefixes with dr["LAW"] and dr["LANGUAGE"]. The executive summary is built as cz.belletix.ISRCorporateBase.isrExecutiveSummary. The file also imports Nn.Common.Shared, Utility, Pdf, ExcelUtility and ExtCustomLogger.

The trouble is the dependency direction. The document generator borrows its label texts from the web project's resource class, so it cannot be built without the web layer. The Nn.Common imports look like leftovers, since nothing in the parts of this file I am changing uses them. Sibling generators in EldeRio have the same problem, and one of them already calls DataCore.GetString for keys such as "Limit_SpecRefCredit". That tells me DataCore already offers a localized lookup with the same (key, language) shape.

I will route every label lookup through DataCore.GetString, with the same keys and the same aCodeLanguage. One alternative is to add a using for ISRCorporateWeb and shorten the calls, but that only hides the dependency I want gone. Another is to copy the resource class into EldeRio, which would create a second source of truth for the texts. DataCore is already the gateway this file uses for folder, limit and collateral data, so putting localization there keeps things consistent. I will also drop the unused Nn.Common imports and write isrExecutiveSummary without its namespace prefix. I still need to check that the short name resolves to the intended class from cz.belletix.ISRCorporateBase. Nothing in this file's remaining usings obviously brings it in, and it must not resolve to some other type that happens to share the name.

There are edge cases. DataCore.GetString has to behave like LocalizedResources.GetString for every key used here, and I should look at what it returns when a key is missing for a language. That matters most for rarely used keys like BGPricing, CommittmentFee (with its odd spelling), MTMLoss and LendingPolicyDeviations, which may not all exist in whatever store DataCore reads from. The "Law" and "Language" texts are concatenated directly with data, so any change in trailing punctuation or spacing would show up in the document. The row order and the isOldConditions/isFrame conditions must stay exactly as they are.

The same swap needs to happen in the other EldeRio generators that build the TAC table or drawdown text. One of them also calls ISRCorporateBase.Lib.GetListItemCode, which should move to DataCore.GetListItemCode. After that, the project reference to the web assembly can probably be removed, and a build without it will show whether any other usages remain.

A test should generate the TAC table for both layouts in each supported language, with isOldConditions and isFrame toggled. It should then assert that the labels, row count and order match the previous output. A second check should pin down the Documentation text for a limit with known LAW and LANGUAGE values, and confirm that the executive summary is still loaded from the C_EXEC/001 document.